The reopen part of this test runs outside the modal-dialog guard, so any prompt raised while reopening or closing the file can block the run or be skipped. The test should also check that reopening does not write back the freshly rebuilt, empty form, and that the saved values survive a later load.

Right now the test saves, picks row 1, column 2, calls OpenFileFromFileClick on the same path, reads DataForm_TextBox[0], picks row 0, column 2, and closes the window. All of that runs before the using(new Modal()) block, which only wraps the final new CD3Data(false, path). If reopening or Close probably pops a confirmation or message box, it happens with nothing in place to handle it, so the test can hang or pass without ever going through that dialog path. The current comment also only talks about the form of the row picked in the previous file. It does not mention the empty form that is rebuilt after the reopen.

I plan to widen the Modal scope so it covers the picks, the reopen, the Close and the reload. Adding a second guard would also work, but one scope keeps it simple. The assertions stay the same: the first read after the reopen must be "158", the row 0 value must be "777", and the reloaded data must still have 10 rows, "騎士団@星" and "777". If either kind of stray write-back happens, those values will not match. I am also updating the comment to name the empty-form case.